The scene summary printed by the debug runner should list which panels and pop-ups are currently open, picked out by name. In the menu scenes built for tests, the garage and power-up shop content areas are named "garageBottom" and "upgradesBottom", so they would never appear even when open. Meanwhile the HUD's always-visible top strip is named "TopPanel" and would always appear as if it were an open panel. Rename these objects so the report is accurate, and keep the menu tests passing.

The menu scene builder creates every object with Ui(name, parent, width, height, ...). The garage and the power-up shop each get a top area and a bottom area that start inactive through Inactive(). Their bottom areas are named "garageBottom" and "upgradesBottom". The HUD also gets a permanent "TopPanel" as its first child. The new summary line treats an active object as open when its name contains "Panel", "PopUp" or "Popup". Under that rule, TopPanel is always reported, and the two bottom areas are never reported.

I could make the summary smarter, for example with an allow-list of names or by checking component types. But the rest of the scene already follows the naming rule, as ShopPanel, CarPurchasedPanel and GetMoreCurrencyPopUp show. Renaming three objects keeps one convention instead of special cases. So the bottom areas become "garageBottomPanel" and "upgradesBottomPanel", and the HUD strip becomes "TopBar". The match is case-sensitive, so "TopBar" is safely excluded.

"garageTop" and "upgradesTop" stay unmatched on purpose. They probably toggle together with their bottom areas, so one entry per screen is enough. Renaming TopPanel does not move it, so MenuButtons is still the HUD's third child and the comment still holds.

Lookups by name now break. The MenuTests assertions that check Active("garageBottom") after the back button and after goToShopBtn must switch to "garageBottomPanel". Anything that searches for "upgradesBottom" or "TopPanel" by name still needs a look. The tests should still pin down that the garage bottom panel is inactive after backing out and after going to the shop.